Recreating post and account-claim risks for a given year updates every post's account-claim list using year 1 rather than the year passed in. It also fails when no audit post list exists for that year. Risks must be rebuilt for the requested year, and a missing post list should simply do nothing.

RecreatePostAndAccountClaimRisks takes a Year parameter, which defaults to 1. It passes Year to TAuditStepHandler.FindAuditPostList to get the post list. But in the loop it calls UpdateAccountClaimList(AppStorageUnit, 1) with a hard-coded 1. So any call for another year recomputes claims against year 1 while walking that other year's posts. The fix is to pass Year through. Calls that omit the argument still get 1, so they behave as before. The method also calls ModelCount on the result straight away. If FindAuditPostList returns null, probably when a year has no post list yet, that is a null dereference. An early return is the natural behaviour, because there is nothing to recreate.

I am not changing FindAuditPostList or TPostMd. I should check the callers to see whether any of them relied on the year-1 behaviour. A test should call the method with a year other than 1 and confirm that each post's claim list is built for that year. A second test should run it for a year with no post list and expect no exception.